The XML serialization helpers in DYMO.Common are meant to use the .NET framework's XML serializer. A type named XmlSerializer now exists within DYMO.Common's own scope, so the unqualified name in these helpers probably no longer means the framework class. The build breaks, or the helpers end up tied to the wrong type. Every Serialize, Deserialize and DeserializeFromString overload should again use the framework serializer, with no change in behaviour. That includes leaving out the default xsi/xsd declarations, and the runtime-type overload must still serialize derived types fully.

Each helper in this class builds a serializer with the short name XmlSerializer. It does this by typeof(T), or by value.GetType() in the runtime-type overload. Most overloads also pass an XmlSerializerNamespaces that maps the empty prefix to the empty namespace, so no xsi or xsd declarations land on the root element. The overloads cover an XmlWriter, a file name, a returned MemoryStream and a string description on the write side. On the read side they cover a file, a stream, an XmlReader and a raw string. All of this relies on the short name binding to System.Xml.Serialization.XmlSerializer.

It probably no longer does. The class sits inside namespace DYMO.Common, and C# looks up names among that namespace's own members before it looks at the using directives at the top of the file. Once something in DYMO.Common is called XmlSerializer, that type wins. It could even be this helper class itself, which would explain the clash, but I still need to confirm which type it is. After that, "new XmlSerializer(typeof(T))" either fails to compile or, at best, means something unintended. XmlSerializerNamespaces has no such twin, so only the one name needs attention.

The least invasive fix is to write System.Xml.Serialization.XmlSerializer in full at every declaration and construction site. A using alias at the top of the file is tempting, but it would lose to the namespace member for the same lookup reason. Putting it inside the namespace block would not work either, since an alias there may not share its name with a type in that same namespace. Renaming the colliding type would ripple into code that calls it by name. Full qualification is verbose but explicit and local. I leave the unqualified XmlSerializerNamespaces references alone, because they still resolve through the existing using directive.

This should change nothing at run time, so I keep every surrounding behaviour exactly as it is. The file overload still opens with FileMode.Create, which truncates an existing file and can leave it cut short if serialization fails. The runtime-type overload still throws on a null value because it calls value.GetType() before anything else. The stream overloads keep their current ownership of the streams they create. I need to catch every construction site, including both the "s" and "d" variables, because a single missed one would still bind to the wrong type. Elsewhere, other files in DYMO.Common that use the short name while relying on the same using directive probably need the same treatment, and that still needs a look.

Tests should round-trip a simple type through each overload pair and check that the values come back equal. They should assert that the serialized text has no xmlns:xsi or xmlns:xsd declarations on the root. A derived instance passed through the runtime-type overload should come back with its derived members intact. Plainly compiling the project against the new DYMO.Common type is the main check, since the failure here is a name-binding one.